When a riser graphic is chosen, the first riser type is not being filled in correctly, and the graphic selection does not reliably fall back to the first available item afterwards. Choosing a graphic should default its type to the first type that graphic offers and should leave a sensible selection visible.

When a selection `sl` is set, the code saves `sl.Name` as the riser graphic. It then asks `EquipmentGraphics.TypeList` for types using `sl.Name` together with `model.doc`, and saves `tp.First()` as the riser type when the list is not empty. The lookup probably expects the graphic's file rather than its display name. With the name it probably finds nothing, so no type is ever saved. I'll pass `sl.File` instead and keep the name as what gets saved for the graphic. It still needs a check that `TypeList`'s parameter really is a file path.

Afterwards the selected item is reset from the backing field `riserGraphic1ItemSource`. That field may not be filled yet if the `RiserGraphic1ItemSource` property fills it lazily, which I'd confirm. Reading through the property instead keeps the null check and the `FirstOrDefault` fallback. A test should check that picking a graphic with types saves its first type, and that the selection falls back to the first source item.